Summoned allies do not work. When Frosty Friend puts down an ice golem, or the slime staff calls a green, red, blue or orange slime, the NPC that appears just stands there with a plain NPC or static behaviour. The spell code expects each summon to carry its ally AI, and it has nothing it can cast to. Enemy attacks also cannot reach the summons, because they have no hitbox on a layer those attacks hit. Summoned golems and slimes should run their ally behaviour and should be hittable by enemies, so that these spells play as designed.

NPC setup picks a behaviour with GetPetBehaviour(xNPC) ?? GetNPCBehaviour(xNPC) and falls back to StaticBehaviour when both return null. No case covers the CombatPet_IceGolemLv1–3 or CombatPet_SlimeStaff_* types. The summon spells probably cast xBehaviour to their ally AI types, so those summons end up with a static behaviour and the ally logic never runs. They also get only the interact collider, with no hitbox.

I'll add a third lookup in the same style as the pet one and chain it between pet and NPC. Each golem level maps to its own FrostyFriendLevelOne/Two/ThreeAI. Green and red slimes share SlimeAI_Ally. Blue and orange get BlueSlimeAI_Ally and OrangeSlimeAI_Ally. Summons are combat NPCs, so the hitbox goes in the same place the behaviour is picked, and only when an ally behaviour was actually chosen. A separate pass elsewhere would mean duplicating the type list. The return type is EnemyBehaviour because those ally AIs are enemy behaviours. That fits the ?? chain as long as its type is compatible with the other lookups, which still needs a check.

The hitbox goes on Collider.ColliderLayers.Neutrals, which is the layer enemy attacks reach. I'm inferring that from how the golems' spell code registers its hitbox; that is worth confirming. Nothing pins the size, so a sphere of radius 10 centred on the transform is a plain pick, and the doc comment should say so.

Edge cases: the ordering. A type must not match both the pet switch and this one, or the pet branch wins silently; the CombatPet_ names should not overlap Pet_ cases, but I'll check. If the golems' spell code also adds its own hitbox, golems could end up with two, so that path needs a look. A test should create each of the seven summon types and check the exact behaviour class and that xOwner is set. It should check that exactly one hitbox sits on Neutrals. It should also confirm that an ordinary pet and an ordinary NPC still get their usual behaviour and no extra hitbox.